The customer utility form decides between Add and Edit behaviour by comparing its FormMode against FormAction.Add and FormAction.Edit. Related customer screens compare FormMode against the shared FWK.UI.FormMode values. This form should use the same shared mode values so the mode checks are consistent across forms. Its Add and Edit behaviour must stay exactly as it is.

Today the form checks FormMode in two places. The first chooses where the open flag comes from. In Add mode it reads the RateDetails table, matched by rate code. In Edit mode it reads the saved Utility row. The second check, in the bill plan save path, stamps DateAltered only when adding. Both compare against FormAction values. The companion form in the same namespace compares against (int)FWK.UI.FormMode.Add and .Edit, which tells me FormMode is an int and the shared enum is the reference for mode values. I'll change all three comparisons in this file to the same cast-to-int form, so the checks read the same way everywhere. I won't add a local enum or a helper for this.

The risk is a numeric mismatch. If FormAction.Add or Edit did not match the FWK.UI.FormMode values, the branches would quietly flip, and then DateAltered would be stamped on edits or the open flag would come from the wrong table. I still need to check that the values line up and whether anything else in the project refers to FormAction. A test should open the form in Add and in Edit mode and confirm the open-flag source and the DateAltered stamping for each.